HMI objects wrapped around host objects already pass property, name, comment and deletion calls to the host, and tests cover that. Moving an HMI object to a new parent and reading its links have no tests. A move has to take the host object out of its old parent's children and put it into the new parent's, and each collection has to raise the matching notification. A relation has to read the same whether it is named by its short name or its full name, because the HMI uses full names. Both behaviours need tests against the in-memory host store.

The HMI object tests currently cover construction through the HMI factory, handles, properties, name, comment and deletion. Each one builds a small in-memory project with ProjectContext, registers a type, creates core objects, wraps one with project.HmiObject(...) and checks the core object after the HMI call. Move and linked-object reads also go through the HMI object to the host, and nothing checks either. I am extending the summary comment at the top of the class to name move and links, so it matches what the class tests.

For move, the fact that matters is what observers of the host see. HMI views probably listen on a parent's "Children" collection, not on the child. So the test creates two parents of the same type, creates the child under the old one through Store.CreateInstance, and subscribes to both parents' "Children" collections. It then calls Move with the context handle of the new parent. The test checks membership in both collections and the reason on the first hint of each event: ObjectRemoved on the old collection and ObjectAdded on the new one. Checking membership alone would miss a store that moves the object without raising events. Checking events alone would miss a store that raises events but leaves the object in the wrong list. The reason enum lives in the ObjectFrame events namespace, so the file needs that using.

For links, relations can be addressed two ways. They are registered on a type under a short name such as "Feeds", but the HMI reads them under the full name "Plant.Valve.Feeds". If the store treats those two names as different relations, links added under one name are invisible under the other. I register the relation as Many and Referencing, fetch the collection by full name, and count its change events while adding one link under each name. A count of 2 shows that both names reach the same collection. Then I read through HmiObject.TryGetLinkedObjects with each name and expect "First" then "Second" in that order. This also pins that insertion order is kept. I cast to HmiObject because the enumerator is reached through that class, and I walk it with MoveNext so the test relies only on the enumerator contract.

Alongside this, the fake store needs to support what the tests depend on. That is probably move with collection events, short-name and full-name relation lookup, cluster-owner types, read-only persistence, and built-in HMI application and device types. The command and openness tests change with it: the openness tests now use the store's own device type instead of registering types by hand.

One edge case needs a look. Moving to the parent an object already has should probably not raise a remove and add pair, but these tests do not cover it, and I am leaving that out rather than guessing what the host does.